When a measurement start is requested on the MireTro instrument before any magnification has been chosen, the start should not go out to the instrument. Instead, the caller should get a "cannot execute now" error, and the manager should become ready for requests again. Without this, a bad request can go unnoticed or leave the manager stuck.

The existing test sets the X and Z magnifications, checks the ZMagnificationChanged event, then builds fresh InstrumentSettings with a measurement length of 18000000 and starts a measurement. What I want to pin down is the case with fresh InstrumentSettings and no magnification chosen. RequestStartMeasurement in that case has to refuse to send the start, raise AsynchError with ErrorOccurred.CannotExecuteNow, and leave IsReadyForRequest true. Whether the manager does all of this today still needs a look in its start path. If it doesn't, the guard belongs there, before anything is written to the instrument.

For the test, I subscribe to AsynchError through a BlockingCollection and wait up to 5000 ms for the error. That fits the error coming back asynchronously. I then spin until IsReadyForRequest, so the refusal can't leave a request pending. I place the check before the normal start, which reassigns settings anyway, so the later steps of the existing test stay the same.